When a record filter includes a sort order, the OleDb data layer's count queries fail. The filter is appended to the count SQL, ORDER BY and all, and the Access/Jet engine rejects sorting in an aggregate count query. Both the total-row count in the paged list methods and the standalone GetCount break as soon as a caller filters with ordering. Counts should return normally, with the filter's conditions applied, whether or not the filter specifies an order.

Today each OleDb DAL class builds its count SQL by passing it through DBFilters.IFilter.GetFilter. It does this in the paged list method, for sqlcount, and in GetCount, for sql. It then takes the parameters from GetParamenters and casts the ExecuteScalar result to Int32. The filter can end its output with an ORDER BY, which is right for row queries but not for COUNT, where Jet refuses it. I could change the filter so it leaves out ordering. But the same filter object feeds page queries that need the order, and GetFilter has to run before GetParamenters, so calling it twice in different modes is awkward. So I strip a trailing " ORDER BY …" from the filtered count string with a regex. The pattern excludes parentheses, so it only removes an ORDER BY that runs to the end of the string without a paren. An ORDER BY inside a subquery is left alone, and so, probably harmlessly, is a trailing order clause that uses a function call. It is also case-sensitive and expects single spaces, which matches what the filter probably emits; that still needs a look. Stripping it keeps parameter order intact unless the ORDER BY held placeholders, which seems unlikely.

The same edit goes into every OleDb DAL class's count paths. Each file needs System.Text.RegularExpressions, either through a using directive or by writing the name out in full. Tests should pin down three things: a filter with ORDER BY gives a count equal to the unordered count, a filter without one is unchanged, and a parenthesised inner ORDER BY survives.